In the magic panel configuration dialog, the comparator combo box for Condition Counter nodes misbehaves. When a node is loaded, its stored comparator value is pushed straight into the combo, which shows translated display text, so the current comparator is often not selected. When OK is pressed, the displayed text is saved back into the node instead of the underlying enum value, which corrupts the stored configuration. Loading and saving should round-trip correctly between the stored enum value and its displayed label. OK should not fail when nothing is selected.

Both load paths for a ConditionCounter node read the comparator value. One path reads it from m_oProperties by the index of m_sPropComperator. The other calls GetPropertyValue. Each then assigns the raw string to m_ocmb_Comp.SelectedItem. The combo lists translated labels, so the raw enum string probably matches no item, and the selection stays unset or wrong. In cmdOK_Click, after base.cmdOK_Click, the code stores m_ocmb_Comp.SelectedItem.ToString() as the comparator. That saves the label, not the enum value, and it throws if SelectedItem is null.

The form already has m_oEnumTranslator and the resource m_oEnv.GetResource(91064), which probably holds the enum-to-label mapping for comparators. I'll use TranslateEnums with that resource in both directions: true for enum to label when loading, false for label to enum when saving. This keeps the mapping in one place and avoids a hand-built lookup that could drift from the translation resource. The same resource id must be used in all three places so the round trip stays consistent. I'll also add a null check on SelectedItem to the OK condition. When nothing is selected, the existing property value is then left as it is rather than causing an exception.

I still need to check how TranslateEnums handles a value it does not recognise, for example older nodes that already have a label saved by the old code. Tests should cover several things. Loading each stored comparator enum value should select the matching label. Saving after a selection should write back the enum value, not the label. A full load and OK with no edits should leave the stored value unchanged. Pressing OK with the combo enabled but nothing selected should not throw.